The shared libraries this BeldeVik client builds on now expose their namespaces under IPoint instead of MileLio. This file, along with the rest of the client, still imports the old MileLio namespaces and needs to reference the IPoint ones so the project compiles against the renamed libraries.

This file's using block pulls in MileLio.Commons.UI and its BaseWindows, Util, Util.Avalon and BaseControls sub-namespaces, plus MileLio.Common.BL.ParamObjects, MileLio.Commons.Utils and MileLio.Entities. Once the shared assemblies publish these under IPoint, the old names no longer resolve. I am swapping only the root prefix, MileLio for IPoint, and keeping every sub-path exactly as it is. Adding an alias or a shim namespace would leave two names for the same code, so I am not doing that. The DevExpress, System and BeldeVik.Busquedas imports stay as they are.

The same rename reaches past using directives. Other files in the client write fully qualified names, such as casts to MileLio.Common.BL.CommonFacade and MileLio.Entities.CuponesConciliacion, and references to MileLio.Common.BL.ParamObjects.SKUPrecioEdit and MileLio.Commons.Properties.Messages. I still need to check this file's body for inline MileLio references and probably the XAML xmlns mappings as well. The check that matters is a clean build of the whole solution with no MileLio identifiers left anywhere.